When a token sale reference store file exists but cannot be read or parsed, saving a new entry silently overwrites the whole file with just that one entry. Previously recorded references are lost. Saving should refuse to write in that case and log an error, so existing data survives.

Right now LoadMap wraps its read in a try/catch, and the catch hands back an empty dictionary. That is the same result it gives for a missing file, so the caller can't tell "nothing stored yet" apart from "the store is there but unreadable". Save loads the map, adds the entry, and calls WriteMap. After a failed read, that write replaces the file with a map holding only the new entry. A transient IO error or a corrupt file therefore destroys every earlier entry for that scope.

I'll have LoadMap set a static _lastLoadFailed flag. It resets the flag at the start and sets it only in the catch. Save checks the flag right after loading, logs through Logger.Error, and returns without writing. The log call sits in its own try/catch so logging can never throw out of Save. I'm keeping LoadMap's return type as it is, because other callers probably depend on the empty-map fallback for reads. A static flag is only sound because the loading and checking happen inside the same lock on Gate; other callers of LoadMap outside that lock still need a look. A missing file must still save normally. A test should make the file unreadable, call Save, and check that the file's contents are unchanged.